The source view does not build in the trimmed standalone Sources program, because several namespaces it imports no longer exist there. Refreshing its links list can also fail, since a virtual list cannot have its items cleared. The view should compile and refresh cleanly.

This view imports many namespaces the standalone build no longer has, such as FTM.Data.SourceModel, FTM.UI.Evidence, the FTM.UI.Common sub-namespaces and TaldaTor.Shared.Events. The helpers it still needs now live in a static Utils class in FTM.Shared, so a static import replaces the old namespace import. I should still check that nothing left in the file needs the imports I drop.

The refresh problem is in UpdateLinksList. It calls lstLinks.Items.Clear() and then sets VirtualListSize to 0. lstLinks is a virtual list, and WinForms probably rejects changes to the items collection in virtual mode, so that call likely throws. Setting VirtualListSize to 0 already empties the list, so I will simply drop the Clear call and keep BeginUpdate and the rest as they are. A test should refresh the links list while the evidence list is null and again with entries, and check that no exception is raised and the list size matches the evidence count.